The WebService proxy file under Evmetor.Client.WinApps.POS.SmartPosPro.Proxy.WebService opens with a long list of using directives, and many of them are no longer used, such as the QueryObjectBase, DishUnitSet, DishTaste, Premium, Coupon, CostVoucher and SqlSugarClient namespaces. Several other proxy and trade files have the same problem. The dead imports clutter the header, draw IDE warnings, and hide which modules each file really depends on. The header should list only the namespaces the file actually uses, and the build and runtime behaviour must stay unchanged.

Near the top, the file imports a broad set of SmartPosPro namespaces. Some come from LocalMode (QueryObjectBase, Sale.DishUnitSet, Sale.DishTaste, Common.Constant, Premium), some from Proxy.Setting (SalePolicySetting, Coupon, Dishes), and some from LocalDAL (TableLockDAL, CostVoucher), along with Proxy.SqlSugarClient. As far as I can tell, nothing in the body refers to types from these namespaces any more. They were probably left behind as earlier features moved or were trimmed. The imports still in use stay as they are: BizCom, Login, Lock, PrintTicket, WctPushConfirmOrder, wct3, Sale.SaleOrder, LocalDAL, PrintDriver.Channel, Authorize.Grant, Member and Newtonsoft.Json.

The least risky approach is to remove only the directives the compiler or IDE marks as unused, rather than reorganising or sorting the whole header. Sorting would make the change noisier across the many files being cleaned the same way. The same cleanup applies to the SaleOrder, KitchenPrint, Takeaway and Trade.Detail files. The main hazard is extension methods: a namespace can look unused while it supplies an extension method that some call relies on. Removing it would then break compilation, or change which overload gets bound. I need to confirm that none of the removed namespaces supplies such extensions or ambiguous type names before I drop them. Attribute types and XML doc cref references need the same check.

There is no behaviour to test here. The build is the real check: the project must compile with no new errors. A successful build, combined with the existing test suite passing unchanged, shows that the cleanup had no functional effect.